The art gallery's page-to-tab walk in RefreshTexture, and the matching walk later in the same class, both assume there are exactly four tab groups. If a tab group is added or removed, the page lookup will quietly go wrong or stop short of the new group. I want both walks to follow the actual set of tab groups, so the gallery keeps mapping pages to the right group and slot as the groups change. While in RefreshTexture, the two working variables are named index1 and index2, which hides their meaning. They should have readable names that match the other walk.

RefreshTexture turns the global page_index_ into a tab group and a page within that group. It loops over groups, saving page_index_ minus the running total before adding each group's count from s_page_num_data. It stops at the first group whose running total goes past page_index_. The in-group offset is then used as i + offset * PAGE_IMAGE_NUM, both for the empty-slot check against data_array.Count and for indexing data_array. A second loop further down does the same walk, but it already uses the names page_index and page_index_sum. Both loops are bounded by a literal 4.

The literal 4 is the real problem. It only matches TabGroupID because the enum happens to have four real values before NUM. I'll bound both loops with (int)ArtGalleryDataManager.TabGroupID.NUM, so the walk follows the enum. I'm not going to iterate over s_page_num_data's keys instead: dictionary order isn't a contract, and the walk depends on groups being visited in enum order. I'll also rename index1 and index2 to page_index_sum and page_index in RefreshTexture, and rewrite its comment to use them, so both walks read alike.

The risk is an enum value missing from s_page_num_data. The comment in the second loop notes that the indexer throws in that case, and with the new bound a newly added TabGroupID that never gets a dictionary entry would throw there. How that dictionary is filled still needs a look. Behaviour when page_index_ is past every group also stays the same: src_tab remains NUM. A test should pin down the mapping at group boundaries. The last page of one group and the first page of the next should resolve to the right tab and in-group offset. A partly filled last page should mark trailing slots empty.